Several scripts, this one included, are cluttered with casts and conversions that do nothing: an `as GameObject` on an `Instantiate` result that is already a GameObject, a `(float)` in the average-reputation calculation, and an `(int)` before formatting a character's money. These make the code harder to read. The goal is to remove the noise without changing what players see or how averages are computed.

In this file the fire effect is created with `Instantiate` on a prefab that is already cast to `GameObject`, so the generic overload returns a `GameObject` and the trailing `as GameObject` does nothing. The average evaluation divides `TotalEval` by `totalReputatiojCount` with an explicit `(float)`. I am dropping that cast on the assumption that `TotalEval` is already floating-point, so the division stays floating-point. I still need to check its declaration, because if it were an int the division would become integer division and change `AVGEval`. The `totalReputatiojCount <= 0` guard stays in place, so division by zero is still avoided.

The money line needs the most care. Today the value is truncated with `(int)` and then formatted with "0". If `money` is a float, formatting it directly with "0" rounds rather than truncates, so a fractional amount could show one yen more. I should confirm whether money can ever be fractional before relying on this being a pure cleanup. A check should compare the status text for a fractional money value and the average for a few counts before and after. Other files get the same treatment: unneeded casts on `Instantiate`, `(bool)` checks on components, and `(UnityEngine.Object)` null comparisons.